The ad manager keeps the player's stored ad-consent choice in a private field with the vague name `value`, which hides what it holds. This makes the consent logic harder to follow. The field should get a descriptive name, with no change in behaviour.

Right now the ad manager reads `PlayerPrefs.GetInt("myconcent")` into a private int called `value`. It then checks whether the key exists, to decide whether `concentPromptObj` should show. Later it maps the stored number to the npa string. A stored 0 or 1 gives consent "0", and anything else, such as 2 after a deny, gives "1". The name `value` says nothing about any of this, and it is easy to confuse with other values nearby. I'll rename it to `storedConsent`. That makes clear it is the persisted choice, separate from the `consent` string sent with ad requests.

This is a pure rename, so the conditions, the key name and the mapping all stay exactly as they are. The field is private, so only this class should refer to it, though I still need to check for any other uses inside the class. A test only needs to confirm unchanged behaviour: stored 0 or 1 gives npa "0", and any other stored value gives "1".